In ChunkGenerator, the field that tracks which chunk comes next in the rotation is named just `i`. That tells a reader nothing about what it holds or why it persists between calls. It should carry a descriptive name so GetNextChunk's cycling logic is clear at a glance, with behaviour left exactly as it is.

GetNextChunk keeps a class-level int `i`. It resets `i` to 0 when it equals chunkNames.Count, looks up the chunk named chunkNames[i] through GetChunkWithName, then increments `i`. So the field is the index of the chunk to hand out next. A bare `i` reads like a throwaway loop counter, which hides that it is persistent rotation state. Renaming it to nextChunkIndex says exactly that, and the comment already there about cycling then lines up with the name. I'm keeping the check-before-read, increment-after shape and the equality reset as they are, because this is purely a rename.

The field is private by default, so the rename should stay inside this class. I still need to search the class for any other use of `i` so I update them all. The existing doc comment says chunkNames must not be empty, and that holds unchanged. A test should confirm that successive calls still walk chunkNames in order and wrap back to the first entry.